The portfolio management panel's header buttons (add group, generate orders, rebalance, and the report button when it is shown) are set to no button style. They probably do not look or behave like the small icon buttons in other headers. They should use the toolbar button look that fits a compact 25×25 header strip. That way the header matches the rest of the application and the buttons read as clickable tools, not bare images. Their position, size, click handling and visibility should not change.

When the header panel is built, the code creates four buttons: AddButton, GenerateOrdersButton, RebalanceButton and ReportButton. Each gets a centred image, a location along the top of mainHeaderPanel and a 25×25 size. Each also has its Style set to AdvancedButtonStyle.None. ReportButton is also made invisible. With None, the buttons get none of the hover, pressed or border treatment that the styled controls give. That is most likely why they look out of place next to other panels' header tools.

The fix I want is the smallest one: set each of the four to AdvancedButtonStyle.ToolBar, the style meant for compact icon buttons in a strip. I could add custom painting or swap in a different control, but the button control already has a style for this case. Going through Style keeps the look shared with the rest of the app. I leave Location, Size, ImageAlign, the Click handlers and the BeginInit/EndInit bracketing alone, so layout and behaviour stay the same. ReportButton stays hidden. It still gets the new style, so if it is ever shown it matches its neighbours rather than standing out.

Other button styles are being adjusted elsewhere, for example addStrategyButton moving from Normal to Standard. So I should check whether any other code in this panel, or in similar panels, still uses None or another style name that should move as well. A test should build the panel and check that all four buttons report the ToolBar style. It should also check that their locations and 25×25 sizes are unchanged, that ReportButton is still not visible, and that clicking each one still calls its handler.